The private field that holds the asset bundle loaded from the embedded resource has a joke name, `dankBundle`, which says nothing about what it holds. It appears wherever skin icons and replacement meshes are loaded for the FemPaladin skins, so anyone reading or extending the skin setup meets it again and again. I'd like the field to have a plain, descriptive name that says it is the mod's asset bundle. Behaviour must not change at all: the same bundle, the same asset paths, and the same skins registered as before.

Right now the class declares a private `AssetBundle dankBundle`, fills it once from the executing assembly's manifest resource stream via `AssetBundle.LoadFromStream`, and then registers `BodyCatalogInit` with `BodyCatalog.availability.CallWhenAvailable`. Every later use reads from that same field. It supplies the icon sprites for both skin defs from `swatch1Path` and `swatch2Path`, the body mesh from `skin1Path`, the hard-coded `meshSword.mesh` replacement, and the `skin2Path` mesh. Nothing about loading is wrong. The only problem is the name, which doesn't describe the field's contents and reads as a leftover joke.

I'm going to rename the field to `assetBundle`. The existing names nearby describe what they hold (`swatch1Path`, `rendererInt`, `SwordConfig`), and `assetBundle` fits that pattern while matching the type. I thought about something narrower, such as a name tied to paladin skins. But this one bundle supplies every asset the class loads, and a generic name won't become misleading if more assets get added later. A member named `assetBundle` with type `AssetBundle` is legal C#. Inside the class, unqualified static calls like `AssetBundle.LoadFromStream` should still resolve to the type, because C# handles the case where a member's name matches its type. I'll still check that the build compiles without ambiguity.

Because the field is private, the rename stays inside this class. I need to update every reference: the assignment in the `using` block, both `skindef.icon` assignments, and the four `LoadAsset<Mesh>` calls. That covers both the branch with two mesh replacements (body and sword) and the branch with only the body. Missing any of them would be a compile error, not a silent bug, so the compiler will catch any I overlook. I'll also search the project for the old name in comments or reflection strings, though I don't expect any.

There's no logic to test. The check that matters is that the project builds, and that in game both skins still show their swatch icons and the body and sword meshes swap in as they did before. That confirms the bundle still loads once and is read from the same field.